DeliveryExpressManage.6, the flow where a customer sends with a sending code, has no pickup mode to record. PickupMode lists only 上门寄件, 送货上门, CommonPickUp and PickupMethod_门店自送. Add a pickup mode for this flow so it can be stored and compared like the other modes.

PickupMode is a byte enum of plain chosen values. 上门寄件 is 1, 送货上门 is 2, CommonPickUp is 3 and PickupMethod_门店自送 is 4. DeliveryExpressManage.6 needs a mode for a parcel sent with a sending code (寄件码), and nothing in the enum stands for it. Nothing in the code fixes which number it should take, so I give it the next free value, 5. I do not reuse an existing member, because sending with a code is a distinct way for a parcel to enter and should stay distinguishable in stored data. I also note it in the summary, the way PickupMethod_门店自送 is noted.

The other enums that .6 relies on need the same kind of additions. That means PaymentParty, ExpressType, ExpressSource, ExpFinanceStatus, the passport codes and the operation type, plus the new error and delivery-service enums. I check that no existing row already holds 5 with another meaning. A test should confirm that PickupMode.寄件码 casts to 5 and that the existing values stay 1 to 4.